The report and log tests create temporary folders for their packages and transfer trees but never delete them. Every run leaves more directories behind on the test machine, and under Mono they pile up in the shared temp location. The fixture already restores the signature-check setting, the CA white list and the certificate store when it is disposed. Temporary folders should be cleaned up in the same way, so that running the suite leaves the machine as it found it. This should hold for all five tests that create folders, including the transfer-tree ones.

Today each test that needs a scratch folder calls NewTempDir() directly. SessionReportListsTheCheckedFilesByResultWithStatistics and WarningOnlyPackageCountsAsPassedButIsListedAsFailed keep the result in a local. CheckLogListsTheFilesRowOfACheckedPackage passes it straight into WritePackage. The two transfer-tree tests pass it into WriteTransferTree. Nothing records these paths, so Dispose cannot remove them. Dispose already restores the _signatureCheck setting and writes _whiteListBytes back to _whiteList, and it cleans up the CertificateAuthority store. The folders are the one piece of test state it does not undo.

The cause is simple: the path exists only inside each test method. NewTempDir is probably shared with other test classes, so I do not want to change its contract. Making it delete folders itself or register them somewhere global would reach outside this class. Instead I add a list field, _dirs, on the fixture. I also add a small instance helper, TempDir, which calls NewTempDir, records the result and returns it. xUnit creates a fresh instance of the class for each test and disposes it afterwards. That makes the list per-test, and Dispose is the natural point to walk it and call Directory.Delete(dir, True).

An alternative is a Try/Finally in each test, but that repeats code five times. It also mixes cleanup in with the form handling that already sits inside Using blocks. Keeping cleanup in Dispose matches how the class handles its other state. Each test then changes only in which function it calls.

On ordering, I put the deletion at the top of Dispose, before the settings and white list are restored. The forms are closed by then, because each test disposes its frmDetailScreen in a Using block. The deletion is recursive, which matters because WritePackage writes into subfolders such as "a", "b" and "c". WriteTransferTree also builds nested volume folders. One thing still needs a look. If a deletion throws, for example because a handle is still open, the restore steps after it will not run. That would leave the signature check setting and white list changed for later tests. I expect files to be released once the form is disposed, but a failure here would show up loudly rather than silently. If it becomes a problem, I can guard each deletion. A folder that a test has already removed would also throw, but no test here deletes its own root.

In TempDir I add to the list and then return _dirs.Last(). That relies on Last from LINQ, and the file already uses OrderBy, so the import is probably present. Storing the path in a local first would work just as well.

For verification, the existing assertions must still pass unchanged, since only the location bookkeeping moves. A useful extra check is that after a test runs, the directories it created no longer exist. Watching the temp location across a full run should confirm that nothing from these five tests is left behind.